When a request to send fiscal documents to MixFiscal is cancelled, such as by the client disconnecting, the external communication record of that send, whether success or failure, can be lost. The outcome should always be logged so the monitor shows an accurate history.

In MonitorController, after the pricing send to MixFiscal completes, the code records an external communication entry. On success the entry reads "Documentos fiscais enviados a MixFiscal", and in the catch it reads "Envio de documentos fiscais falhou". Both recording calls currently receive the request's cancellationToken. If the caller aborts after the external work has already happened, the recording call probably throws or skips persisting, so the monitor loses the very entry that says what was sent. It could also raise a fresh exception out of the catch block before the status code is returned. The send itself is already done at that point, so tying its bookkeeping to the request's lifetime is wrong.

I pass CancellationToken.None to both recording calls and leave the send operation itself cancellable. A linked timeout token is an option, but nothing here suggests that persisting can hang, so plain None is enough for now. _monitorActivities.Finish and the status-code mapping stay as they are. A test should cancel the token after the send resolves and assert that the communication entry is still recorded, in both the success path and the failure path.